The recharge-card mediator and view subscribe to and send notifications by bare numeric IDs, which makes it hard to tell which message is which or to trace senders to listeners. They should use the project's named notification identifiers, with behaviour unchanged.

Right now RechargeCardMediator lists 191u, 189u and 183u in listReferNotification and switches on the same literals in its handler. Both 191 and 183 route the IDictionary body to rechargeCardView.SetCardType, and 189 routes a RechargeCardItem to OnSelectCardType. The view's Start sends 182u and its accept button sends 188u with number, serial and type. None of these numbers says what it means, so matching a sender to a receiver takes guesswork. I'll replace 191 with Notification.UPDATE_LIST_CARD_RECHARGE and 183 with Notification.START_RECHARGE_VIEW_CARD in both the subscription list and the switch. In the view, 182 becomes OPEN_POPUP_CHARGE and 188 becomes START_RECHARGE_CARD_POPUP. I'll also reword the summary comment so it uses the names instead of the numbers. 189u stays a literal for now.

The main risk is a value mismatch. Each constant must hold exactly the number it replaces, or the mediator will silently stop receiving that message. The constants also need to be compile-time uint values, because they are used as case labels. I still need to check how Notification declares them. A test should confirm that listReferNotification still yields 191, 189 and 183, and that each ID reaches the same view method as before.